The reward-finding component still imports namespaces (GF.Localization, Performance) and refers to UI sound ids through Engine.Utility.EUISoundId, which are no longer what the project builds against. The file should compile cleanly against the project's own Shark/global types, without leftover namespace references.

FindReward's claim handler plays a button sound when RealTimes + VipTime equals 1 and then sends a DailyMissionCount reward request. Any other total plays a close sound and opens the FindRewardTwice window. Both sound calls name the id as Engine.Utility.EUISoundId. The usings also pull in GF.Localization and Performance, and this file probably draws nothing from either. Across the project, sound ids and GameManager are moving to unqualified global types. A static EUISoundId class with Button and Close constants now sits in the global namespace, and the old Engine.Utility references are being dropped elsewhere too.

So I'll drop the two stale usings and write the ids as plain EUISoundId.Button and EUISoundId.Close. I'm not adding a using alias, because the namespace itself is going away. The behaviour stays the same, since both constants are ints and PlaySoundEffect already takes ints elsewhere. I still need to check that nothing else in the file relied on GF.Localization or Performance. The test that matters is that the file compiles and that each branch still plays its own sound.